The screens that open the character detail dialog (gacha multi-result, gacha, helper list, team select, evolution) call `CharaDetail.OpenDialog` and `CharaDetail.CheckEnable` by their short name. That name no longer resolves to one type, so these files need fixing to compile again. Detail dialogs must keep opening and blocking input exactly as they do now.

In this file the long-press handler opens the dialog through `CharaDetail.OpenDialog` with the card's level, styles and limit-break stats. The update path hides `m_battleCharaView` while `CharaDetail.CheckEnable()` is true. The file imports `PRIROVEL`, `PRIROVEL.CommonData` and `PRIROVEL.CharaDetail`. The bare identifier `CharaDetail` is probably now found through more than one of these imports, for example a type of that name reachable through `PRIROVEL.CommonData` as well as the class in the `PRIROVEL.CharaDetail` namespace. That still needs a look. I mean the class `PRIROVEL.CharaDetail.CharaDetail`.

I will write the fully qualified name at every call site. A using-alias named `CharaDetail` would sit awkwardly next to the namespace of the same name. The full name is unambiguous and the same in every file, so Gacha, HelperList, TeamSelect and Evolution get the same treatment. I will drop `using PRIROVEL.CommonData;` here only after checking that nothing else in this file needs it. The arguments passed to each call stay exactly as they are. The check is that the project compiles and that the multi-result detail dialog still opens and hides the battle view while it is shown.